When a named control has no Tag of its own, pressing help or asking for the help index shows nothing, even when its parent container carries a help Tag. Users should get the parent's help in that case, just as an unnamed inner control already does. The same fallback should work on every form that resolves help from the active control's Tag.

In both help routines, including showHelpOnIndex, the code only continues when the active control or its parent has a non-null Tag. It then chooses a source by Name alone. Any named control reads its own Tag through Convert.ToString, which turns a null Tag into "". So a named control without a Tag returns an empty string, and nothing is shown, even when the parent's Tag would have worked. Only unnamed controls, such as an editor's inner text box, reach the parent branch. I will also require a non-null Tag before taking the control's own Tag. A named control with a null Tag then falls through to the parent branch. The outer guard already ensures the parent's Tag is non-null in that case, so the ToString call there does not hit a null.

I am checking for null rather than an empty or blank string. A named control whose Tag is set but empty probably means "no help" on purpose, so it should keep that. Several other forms repeat this block, and they need the same condition and updated comments. Tests should cover three cases: a named control with a null Tag inside a tagged parent gets the parent's Tag, a named control with its own Tag keeps it, and an unnamed control still uses its parent's Tag.